Every IRS form view model, such as the 1098-E one, repeats the same boilerplate: a private table-name constant plus hand-written overrides for retrieving payer, recipient and tax data, deleting, and saving. Each save lists every column and property pair by hand. The copies drift, are tedious to review, and make adding a new form error-prone. The form classes should declare only what is specific to them, namely their table and which properties map to which columns. Load, save, delete and flag behaviour should stay the same.

Right now the 1098-E view model keeps a private Table constant, "IrsFormData1098E". It overrides RetrievePayerData, RetrieveRecipientData, RetrieveTaxData, Delete and UpdateTaxData. Each override is a short forward to RecipientFormData, with Delete and UpdateTaxData passing Table and TransId. UpdateTaxData also passes an alternating list of column names and values for IsVoid, IsCorrected, AccountNumber, AmtLoanInterest and IsFeeIncluded. IsPrinted1098E reads the IsPrinted flag the same way. The 1098-T, W-2 and 5498 classes have near-identical copies. Only the table and the field list differ.

I'm pushing that shared behaviour into BaseIrsFormVm. The constructor will take the table name and a comma-separated field spec, so the subclass keeps only its properties and a call to FormFlag("IsPrinted"). Where the property and column names match, as they do for every 1098-E field, a bare name is enough. The spec allows "Property:Column" for the other forms, for example W-2's Wages:AmtWages. Forms whose saves don't fit the spec, like 5498, can pass just the table and keep their own UpdateTaxData through a SaveForm helper. I'm using a string spec rather than per-class arrays of pairs because it keeps each class down to one declarative line.

Edge cases: the base has to resolve property names by reflection. A typo in the spec will therefore only show up at runtime, so spec parsing should trim whitespace and fail loudly on an unknown property. Save still has to write back TransId. A test should save a 1098-E and check it writes the same five columns with the same values as before. It should also check that Delete and the IsPrinted flag hit IrsFormData1098E.